Both level-three win tests fetch the level's start dialog themselves and pass it into the shared win-and-sail helper, so each caller repeats the same setup step. The shared helper should find the start dialog on its own, and callers should only say whether a quest was completed. Its comment should also make clear that the quest may not have been completed.

Right now WinLevelThreeAndSailBetweenTheWorlds is static and takes a GameObject startDialog plus a questCompleted flag. Both tests, G3_OnceLevelThreeIsWonTheMapGoesOnToTheSecondWorldAndTheBoatsSailBetweenTheWorlds and the one that first runs LimitedTimeEventTests.PlayTheEventAndLeaveIt, pass the same argument, LevelThreesStartDialog(). That is duplication, and the parameter suggests a caller could hand in some other dialog, which never happens. Since the helper always taps "playButton" on level three's start dialog, it should fetch that dialog itself. LevelThreesStartDialog is probably an instance member, since the tests call it directly, so the helper has to stop being static. Changing the helper's signature is easier than making the lookup static. In the event test the dialog is still looked up after the event has been played and left, because the helper runs after PlayTheEventAndLeaveIt just as the argument did. So the timing of the lookup does not move.

The comment above the map-chain checks says the chain shows "the quest the win completed". The code below it branches on questCompleted, so I'll note "if it completed one". Both tests should keep passing with the same flags. No other assertions need to change.